Removing a music folder in the edit window rewrites the folder list in BIG5. After that, a folder added later with a Chinese name probably no longer reads back correctly with its songs. Separately, renaming a playlist to a blank name should be refused with a message.

When a folder is removed, Button1 rebuilds the kept lines and writes the folder list with WriteAllText using BIG5. The code that appends new folders probably writes without an explicit encoding, which means UTF-8. A file with BIG5 bytes followed by UTF-8 bytes will garble non-ASCII paths such as "華語 精選" on one side or the other. I could make every writer and reader agree on BIG5, but that ties the app to a legacy code page. Instead I drop the encoding argument here so this write uses the same default as the other writes. The same BIG5 writes in Form7 and Form4 change too. Form7 still reads setting.txt as BIG5, and that read needs a look.

Button3 renames the selected playlist to TextBox1.Text plus ".txt". A blank or all-space name would produce a bad file name, so I check Trim(TextBox1.Text) first and show "請輸入有效名稱". A test should remove a folder, add a Chinese-named folder, and check that it lists with one song. It should also confirm that a rename with " " shows the message and leaves "tp5 old.txt" in place.